The code-behind for the pages under LorbeTra.Mobile.Page.Cars (and many other pages) imports namespaces it never uses. This clutters the files, produces IDE warnings, and hides which dependencies each page really has. Only the imports each file actually needs should remain.

This Cars page file imports several namespaces that nothing in it appears to reference. These are LorbeTra.Mobile.CommonModel.Helpers, CommonModel.Common, CommonModel.RestParam, CommonModel.Response, Services.Contract, Services.Hub and Model.RestParam. The ones it seems to depend on are ViewModel.Cars, ViewModel, Syncfusion's SfRating and SfTabView, the Plugin.Media pieces and LorbeTra.Mobile.Services, so I keep those. The same leftover-import pattern runs through the Trips, Bookings, Voucher, CarAvailability and General pages, so I'm sweeping the whole page layer rather than fixing one file.

I'm deleting the using directives instead of just turning off the IDE warning, because the point is honest dependency lists. For each directive I drop, I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the case most likely to slip past a visual check. The real test is a clean build of the mobile project: if it compiles and the page still renders, nothing needed was removed.